The background cleanup for the bitmap caches has stopped doing anything. Expired images are never evicted, the per-user entry limit is never applied, and the disk-space cap is ignored. As a result, cached bitmaps and their files pile up without bound. The registered caches now store their entries by a string form of the cache key. The cleanup still expects caches keyed by the key object itself, so it treats every live cache as gone. Cleanup needs to recognise these caches again and remove and dispose the right entries.

Each registered cache is held through a weak reference in a CacheItem. Its Cache property reads the target with an `as` cast to IDictionary<WAMBitmapCache.WAMCacheKey, WAMBitmapCache.CacheEntry>. The cleanup pass snapshots the live caches under the lock by selecting Cache and dropping nulls. It then runs three phases. It removes expired entries, meaning those whose LastAccess is before DateTime.Now minus CacheExpiration. When m_maxDiskSpace is 0, it trims each cache down to its UserLimit most recent entries. Otherwise it sums FileSize across all caches and frees space in the order PrioritizeForDeletion gives, until bytesToFree reaches zero or below. In every phase an entry is disposed only if Remove on its own dictionary succeeds.

The caches that register themselves now hold dictionaries keyed by string. An `as` cast to the WAMCacheKey-keyed interface returns null for those rather than throwing. Every cache therefore looks as if it has been collected, the snapshot comes out empty, and all three phases quietly do nothing. The comment on CacheItem says the liveness check also reads the target. If that check goes through Cache, live caches may even be pruned from m_caches as though they were dead. I still need to confirm that. Either way, the cleanup has to be typed against IDictionary<string, WAMBitmapCache.CacheEntry>.

I could change the caches back to WAMCacheKey keys, or wrap each string-keyed dictionary in an adapter that accepts WAMCacheKey. Both would touch code outside this cleanup, and an adapter adds a layer for no real benefit. The narrower fix is to follow the storage. I will change the key type everywhere this file names it: the Cache property, the snapshot list, the lambda in the Where, the Pair type parameters, the nested Aggregate over KeyValuePair used to sum disk space, and the three helpers GetExpiredEntries, PrioritizeForDeletion and GetOverUserLimit. The entries still carry a WAMCacheKey in Key, so each Remove call has to pass Key.ToString().

The main edge case is key agreement. Remove only succeeds if Key.ToString() gives exactly the string that was used when the entry was inserted. I need to check that the insertion path derives its key the same way. If the two differ, Remove returns false, the entry is neither removed nor disposed, and the cleanup goes inert again without any error. Because of the remove-then-dispose rule, a mismatch would leak entries rather than dispose them twice. That rule still makes concurrent removal elsewhere harmless.

The rest of the logic stays as it is. The `!(totalSize < m_maxDiskSpace)` comparison and the `bytesToFree <= 0` stop stay unchanged. The ordering also stays: over-limit entries come first, oldest first, then within-limit entries, oldest first. GetOverUserLimit still builds its result as a deferred query. A UserLimit of zero or less still puts every entry over the limit. This file only needs the type change and the string keys for Remove.

A test should register a string-keyed cache and confirm the cleanup sees it as live. Entries older than the expiration should be removed from the dictionary and disposed exactly once. Recent entries should stay. With m_maxDiskSpace at 0, a cache holding more than UserLimit entries should keep only the most recent UserLimit of them. With a nonzero cap, total FileSize over the cap should cause removals in priority order until the overage is covered. The test should also check that no entry is disposed when its Remove fails, for example because it was already removed.